The file-browser page no longer builds: it calls clipboard-manager operations for paste, provider load and reload, folder creation, refresh, counting the selection and deleting, but the manager's methods now go by different names. The page needs to call the manager's current API so the project compiles again. Every action must behave exactly as before. That includes the delete confirmation being skipped when nothing is selected, and the one-time provider reload on navigation that clears its flag afterwards. The rename should add nothing on the page's side.

The page's handlers each forward to the clipboard manager. Paste passes TitleText plus the two progress handlers. On navigation, the page loads the providers when App.NeedToReloadProviders is set, re-runs pivotLocation_SelectionChanged and clears the flag; otherwise it just reloads. The remaining calls are folder creation from PathTextBox.Text, a refresh, a selected-file count, and a delete guarded by that count and a MessageBox. The manager's API has been renamed, and the other pages are moving to the new names too. So PasteAsync, LoadContentAsync, ReloadAsync, CreateDirectoryAsync, RefreshAsync, GetSelectedCount and DeleteSelectedAsync no longer resolve.

I'm updating the call sites rather than keeping forwarding aliases on the manager. Aliases would leave two names for each operation. The other pages are switching outright, so this page should match them. Arguments, await points and control flow stay identical; only the method names change.

The delete needs care. Both DeleteSelectedAsync here and DeleteItemsAsync on another page now map to a single DeleteFilesAsync. The other page fills the manager with one file first, via SelectSingleFile, before deleting. I still need to check that DeleteFilesAsync deletes the current multi-selection, as this page assumes. I also need to confirm CountSelectedFiles counts the same set, so the zero check still skips the dialog. Likewise, RefreshProvidersAsync should do the full load and ReloadAllProvidersAsync the lighter reload, keeping the two navigation branches distinct. A test should pin down that a zero count shows no confirmation, that OK deletes the selection with TitleText, and that the reload flag is consumed once.